The connector lookup helpers (FindConnectedConnector, FindConnectorTo and the routine that picks a first and a second connector) work, but the small helper objects behind their predicates have names that do not say what they compare. "First", "Id", "Other", "IsMatch" and "ConnectsTo" hide whether a value is a connector, a location or an owning element. This makes the lookups hard to review and easy to break. I want these helpers named after what they actually check, with every lookup returning the same results as today.

Each of these lookups hands a method of a small holder object to LINQ. The first/second routine stores the result of FirstOrDefault(state.IsFirstCandidate) in match.First and then calls First(match.IsSecondCandidate) to get the second connector. FindConnectedConnector keeps the given connector in matcher.Connector and filters with matcher.IsMatch. When several candidates remain, it puts a value from the reference connector into idHolder.Id and searches with HasMatchingId. FindConnectorTo stores the other element in matcher.Other and uses ConnectsTo. None of these names says what the predicate tests, and that is the whole problem.

I plan a rename only. Changing the structure, for example by inlining lambdas, would affect more than naming and would need its own review. The new names say what each predicate tests. The first routine looks for a connector that the state contains, so I use state.ContainsConnector and call the stored result OtherConnector. The second connector is simply a different one, so IsDifferentConnector. The matcher holds a reference connector, and it seems to test against that connector's end, so ReferenceConnector and MatchesEndOfReference. The value read through Holder033 and Slot0202 is probably a position rather than an identifier, so Point and IsAtPoint. In FindConnectorTo the element acts as the owner of the connector, so Owner and IsOwnedBy. The comment near the id holder still talks about ids; I need to look at whether it should say location instead.

Behaviour has to stay exactly as it is. FirstOrDefault still covers the first connector and First still covers the second, so the routine still throws when no second connector exists. The exactMatch flag still stops the fallback to candidates.First(). FindConnectorTo still returns null when either element is null. The renames must also reach the definitions of FirstMatchHolder, ConnectorMatcher, ConnectorIdHolder, ElementMatcher and the state class, plus any other callers. Those live elsewhere and need to change together, or the build fails.

Tests should fix the current outcomes. FindConnectorTo should return null for a null argument and the first joining connector otherwise. FindConnectedConnector should prefer the candidate at the reference point, fall back to the first candidate without exactMatch, and return null with it. The first/second routine should still throw when a first connector is found but no second one is.